The transport attendance page, like several other student pages, is full of redundant string conversions. It calls ToString() on values that are already strings, such as dropdown SelectedValue and TextBox or Label Text. This adds noise to every hashtable parameter, comparison, SMS call and report redirect URL, and makes the code harder to read and review. Please clean these out across the page so the code reads plainly, with no change in behaviour. The same parameters, comparisons, redirects and SMS arguments should carry the same values as before. This is part of a broader tidy-up across the student pages.

The page builds hashtables for stored procedures like Usp_MasterBindData and USP_TblTransportAttendance. It checks grid text boxes for "P" and "A" to colour them and count present and absent students. It sends an SMS for "A" or "L" entries and builds redirect URLs to the report viewer. Almost everywhere a dropdown's SelectedValue or a control's Text is read, it is followed by ToString(). SelectedValue and Text are already strings in Web Forms, so each call just returns the same string. It contributes nothing except clutter.

The goal is purely readability. I want every ddlBranch, ddlMonth, ddlPickRoute and ddldroppick SelectedValue read directly. The same goes for txtHalf.Text in the present/absent checks, lblClass.Text and lblSec.Text when building classsec, and the label texts handed to SendSMS. The redirect strings in the two report handlers read much better without the repeated conversions. The local routeid, branchid and month strings in the second handler lose them too. Since the same cleanup is happening on the other student pages, I'll match that style so the pages stay consistent.

Is behaviour really unchanged? String.ToString() returns the same instance. Where a string is concatenated or compared with ==, the result is identical. The one thing a redundant ToString() could change is the null case, where it would throw NullReferenceException instead of passing null through. SelectedValue on a ListControl returns an empty string when nothing is selected, and TextBox and Label Text return empty rather than null. So in practice no path sees a null, and I don't expect a difference. Hashtable values stay strings, so the stored procedure parameters keep the same type.

I'm deliberately not touching the places that aren't string-to-string conversions. Session["FY"] and Session["UserID"] are objects and are passed as-is already. Convert.ToString(Convert.ToInt32(a)) for the day column key is a real conversion. I'm leaving classsec.ToString() in the SendSMS call as it is; it's harmless and not part of the control reads I'm cleaning. I'm also not reworking the logic around these reads. The GridBind branch still adds RouteID, PickRouteID and DropRouteID all from ddlPickRoute. The redirect URLs still concatenate raw values without encoding. Those are separate matters from this tidy-up and would change behaviour.

The sibling pages get the same treatment in their own methods. One is the student attendance page with its class, section, subject, lecture and group dropdowns. The other is the admission page, where values feed Convert.ToInt32 and where ddlTransferCase.SelectedItem.Text is compared with "True". For those, Convert.ToInt32 on the string behaves exactly as before, including throwing FormatException on non-numeric input. Nothing else in the project should need to change, because no signatures move.

For verification, a test or manual check should confirm a few things. The half-day grid still colours "P" black and counts it, and still colours others red while counting "A" as absent. The pick/drop branch still chooses PickRouteID versus DropRouteID based on "PICK". The report redirects produce byte-identical query strings for the same selections. Saving attendance with an "A" or "L" entry should still trigger SendSMS with the same admission number, name, mobile and class-section text.